Tapping the expiry reminder for a bike season ticket in the Norravia app does not open the bike monthly product. Riders renewing a bike pass should land on that product, so the notification's command needs to resolve the bike monthly product group for this reminder.

NorraviaNotificationHelper.GetNotificationCommand maps a notification id to a command. For the bike season ticket reminder, id "008-16", the command probably does not ask the product service for "MONTH_TIME_TICKETS_BIKE". It may fall to a default, to another ticket group, or to nothing. I still need to read the mapping in the helper to see which. I plan to add or correct the case for "008-16" so that executing it calls IProductService.FindProductGroupType with "MONTH_TIME_TICKETS_BIKE". That keeps the same path the other season ticket reminders probably use, rather than a separate navigation route.

The test builds the helper with a StubApp, a stubbed product service and a stubbed time service, and passes null for the other dependencies. So the command for this id must not touch those null arguments. The test then executes the command and asserts that exactly one FindProductGroupType call was made, with the bike group type as its first argument. That checks both the group that is chosen and that the lookup happens only once.